In AIPhysx, the block that eases an AI's Z rotation back toward zero stores its intermediate angle in a one-letter variable, `c`. That makes the easing and snap-to-zero logic harder to read and review. It should be clearer, with the rotation behaviour left exactly as it is.

The block computes `Mathf.LerpAngle(trans.eulerAngles.z, 0f, 0.1f)`, which moves the Z angle 10% of the way toward 0. If the absolute value of the result is below 1, it sets it to 0. It then writes the value back through `Quaternion.Euler(0f, 0f, ...)`. The nearby comment already explains the intent. The name `c` says nothing about what the value is, though, and it is assigned in two places within a few lines. Renaming it to `lerp` ties it directly to the `LerpAngle` call that produces it.

This is a pure rename inside a local scope, so no other code should need to change. I'm keeping the rename separate from any logic change, including the odd `Mathf.Abs(-lerp)` form, so the edit stays trivially reviewable. If that condition or the wrap-around case near 360 degrees needs attention, it belongs in its own change. No new test is needed. The existing rotation behaviour should simply come out identical.